The test helpers do not give the tests a clean, dependable starting point, and they make messages hard to check. Resetting the settings removes the whole PELRIMEX registry branch instead of just clearing the old configuration and group values. Captured message-box texts keep their carriage returns, so a test cannot compare a multi-line message such as the "Liczba towarów dodanych … / zaktualizowanych …" summary against a plain line-feed string. Each test should begin with empty configuration and group keys, and recorded messages should use line feeds only. That way the send-all and send-changes tests can check exact message text.

Right now `Ustawienia` first calls `DeleteSubKeyTree` on "SOFTWARE\PELRIMEX". It then recreates the Konfiguracja key and writes the defaults plus the caller's changes. Only near the end does it recreate the Asortymenty key. Tearing down the whole tree is heavier than a test needs. It deletes and recreates the keys under the application's part of the tree. If anything still holds a handle to one of them, that handle probably points at a key that no longer exists. I would rather keep the keys in place and empty them. So I open or create both Konfiguracja and Asortymenty up front, and for each one I delete every name from `GetValueNames`. The defaults and the changes are written afterwards exactly as before, and the separate `CreateSubKey` for Asortymenty at the end is no longer needed. One edge case: this clears values only. Nested subkeys under those two keys, and any other keys under PELRIMEX, now survive between tests. If the application keeps state there, that still needs a look.

The second part concerns `Uzytkownik`, which records the text of each `MessageBoxForm` the first time it sees it. That text probably comes with CRLF line breaks, while the new transmission tests build their expected strings with `vbLf`. The simplest fix is to strip `vbCr` when the message is added to `Komunikaty`. I normalise there and not in every assertion, so all tests share one convention. The button-choosing logic that follows is left as it is.

The tests should pin down several things. After "ButWyslijWszystko", the collected messages should contain the success text joined to "Liczba towarów dodanych: 2" by a single `vbLf`. A "ButWyslijWszystko" click followed by repeated "ButWyslijZmiany" clicks should produce exactly four messages, with the counts expected at each step. A setting passed to `Ustawienia` in one test must not carry over into the next.